The millisecond-to-TimeSpan conversions in the player timing code rely on an unexplained literal 10000, and the LRC parser has the same literal. Readers have to trust comments to know what it means. The code should state the millisecond conversion directly so it reads correctly without comments, with no change in behaviour.

PositionInTimeForTick, GetTotalPlayTimeMilliseconds and PositionInTime all build a TimeSpan by multiplying a millisecond count by 10000L. That count is either the tick argument or the player's Duration or CurrentPosition. The value is right, because one millisecond is 10000 TimeSpan ticks, but only comments near GetTotalPlayTimeMilliseconds and in the LRC parser say so. The LRC line parser does the reverse, dividing by 10000. I'll use TimeSpan.TicksPerMillisecond in every one of these spots. It is a long constant, so tick * TimeSpan.TicksPerMillisecond still promotes to long before multiplying, just as 10000L did. Large durations therefore still cannot overflow int.

In the parser, dividing Ticks by the constant stays long before the cast to int, so the result is unchanged. I'm doing the same cleanup in Info, replacing -1 with ViewGroup.LayoutParams.MatchParent. Behaviour should not change at all, so a test only needs to confirm that 2500 ms still formats as "0:02.5" and that "[01:02.3]" still parses to 62300.